The playback code in TableScr is cluttered. It has an unused local that holds a per-step width computed from the sprite, a temporary that exists only to build the "Number" label name, and a stray double semicolon. This makes the step-marker logic harder to read. The code should be tidied with no change in how the marker moves or parks.

While playing, TableScr computes V_l as the UISprite width divided by 16 and never reads it. It also stores V_pose + 1 in V_last only so it can find the label named "Number" plus that value, then copies that label's local x onto Obj_play_light. V_l can go. The sum can sit inline in the GameObject.Find call. The resulting name is the same, since V_last was just V_pose + 1. The stop branch has an empty extra statement after the -500 parking assignment, and dropping it changes nothing. Resetting V_pose to -1 and setting the LighterAnchor depth stay as they are.

I am not touching the GetComponent<UISprite>() call, apart from no longer calling it here, and I am not caching the Find lookups. Either would be a real behavior or performance change, and this is only a readability pass, in line with the similar inlining elsewhere. One thing to check: removing V_l drops a GetComponent call, which is harmless unless the component was missing. A quick manual check should confirm the marker still lands on Number1 when V_pose is 0 and parks at x = -500 when playback stops.